In the contact form code, `CreateMessage` builds the body of the notification e-mail, but its local builder is named `subjectBuilder`. That makes it look as if the method assembles the mail subject. A reader can mix it up with the `Subject` property that the same method writes into the body. The variable should be renamed so the name matches what it holds: the message text. The composed message must stay exactly the same: same lines, same order, same Dutch labels, same trailing spaces and line breaks. This is purely a readability cleanup.

`CreateMessage` creates a `StringBuilder` and writes an intro line. It then adds the optional fields only when they are non-empty: Onderwerp, Bedrijfsnaam, Naam, Email and Telnr. After those come three lines that are always written: Referrer (empty when `UrlReferrer` is null), the local `DateTime.Now` timestamp, and the "Bericht:" header. Last comes the message text itself, or "Geen bericht" when `Message` is null. The builder's string is the return value. The logic is sound. The problem is that the builder is called `subjectBuilder` although it never builds a subject. Inside a method that also reads a `Subject` property, that name is misleading.

I'll rename the local to `messageBuilder`, which matches the method name and the value it returns. A name like `bodyBuilder` would also work. `messageBuilder` fits the existing `CreateMessage` and `Message` naming better. I could also have restructured the method, for example by pulling out a helper for the repeated `Append(...).Append("  ").AppendLine()` pattern. I am not doing that here. It would widen the change beyond a rename and could quietly alter the exact whitespace, since the two trailing spaces work as markdown-style line breaks.

The variable is local, so nothing outside the method is affected. The method is `protected virtual`, but its signature does not change, so overrides in derived classes need no update. Every append call must keep its literal and its chain of `AppendLine`/`Append("  ")` calls untouched. That includes the slightly odd ordering after "Bericht:", where `AppendLine()` comes before `Append("  ")`.

A test should pin the exact output for a fully populated form and for one with the optional fields empty. The timestamp line needs to be matched loosely, because `DateTime.Now` varies. This confirms that the rename is behaviour-neutral and guards the formatting against later cleanups.